Some local variables in the dev tooling have terse or misleading names. One is `pre`, which holds a master prefab in the AI dump command, and others appear elsewhere in the dev code. Readers have to stop and work out what each one holds. Rename them so each name says plainly what the variable contains. Behaviour and output must not change.

In the loop that dumps AI setup for each master, `MasterCatalog.GetMasterPrefab(m)` goes into a local called `pre`. That name could read as "previous" or "preset". The code then calls `GetComponent<BaseAI>()` and `GetComponents<AISkillDriver>()` on it. Calling it `prefab` matches the catalog method and removes the guess. The same kind of cleanup belongs in the sibling dev files: a BindingFlags local named `fi`, a capitalised `ToMs` local, an order-kind string called `one`, and a victim hero called `taken`. In the passivity check I'm renaming `engaging` to `passive`, following the `s.passive += dt` it guards, even though the condition itself stays as it is.

This is a pure rename. I'm keeping the scope tight: no restructuring of the loop, and no touching the null handling around `ai`. Each file only needs its references updated consistently, and the compiler will catch any I miss. No new test is needed. The hc_ dumps and reports should print exactly the same text before and after, which is easy to check by hand.